The level preprocessor, which lays words into a level's empty blocks, has no tests. It needs coverage for a word that ends at the board edge and for a word asked to turn more times than it has letters. Those tests need the zz language letters loaded, and today that letter data lives inline inside one data-file test, so it cannot be reused.

Right now the letters of language zz are a string literal written straight into letters_zz.txt inside LettersAreDrawnByWeightAndVowelsApart. The preprocessor tests have to load letters the same way the game does: write the file, set the language code, then call LetterGenerator.LoadLetters. The comment I'm adding says the game loads its letters once, so I don't want two copies of the data that could drift apart. If they did, whichever test ran first would decide which letters every later test sees. I'll lift the string into a public constant, Letters, on the data-file test class and have both places read it. Keeping it on that class is less work than adding a shared fixture, and the value does not change.

The new tests should pin two things. First, a seven-letter word with no turns, placed with only the bottom row open, comes out as EXAMPLE in the last seven blocks. Second, a four-letter word asked for five turns is still placed, which I check by comparing the sorted letters to ACST.